Saving a chart style part writes its extension list twice: once before the other children (with the chartStyle extLst namespace) and again at the end (without it). The saved XML should contain a single extension list, placed last, in the chartStyle namespace, so Excel reads the file correctly.

Right now the save routine checks `instance.ExtLst` twice. The first check sits right after the namespace declaration and calls `Save` with the chartStyle extLst namespace URI. The second check comes after the ordered child blocks, starting with `Colors`, and calls `Save` with no namespace argument. So whenever an extension list is present it is written twice: first out of order with the right namespace, then in the right position with what is probably the default namespace. The comment already says the block order is the output order, and the extension list belongs at the end.

The fix is to drop the early block and move the namespace URI into the trailing call. That leaves one `ExtLst` write, last and correctly qualified. A test should save a chart style with `ExtLst` set and check that exactly one extLst element appears, that it is the final child, and that it carries the chartStyle namespace. A second test should check that nothing is written when `ExtLst` is null.